The reconnect dialog that waits for the LoginSS connection has no test coverage. A test should confirm that it closes with OK, shows no message boxes along the way, and leaves the client with a new login sequence. Without that, a regression in reconnecting could go unnoticed.

The existing tests in this class drive dialogs through the Dialogs and Session helpers and then check state on LuaFrameWork.CallBackClass. One example asserts ScreenIsUnLocked after unlocking. Nothing exercises the GlobalConfig ConnectLoginSSDialog, even though it is the path that reconnects to LoginSS and is probably what refreshes CallBackClass.LoginSequence. I want a test that runs the dialog end to end with Dialogs.While. Any message box that pops up gets its text recorded through Dialogs.Text, and the callback returns true.

The test needs to pin down three things. The result is DialogResult.OK. The list of captured messages is empty, so no error or warning box appeared. LoginSequence differs from the value read just before the dialog opened. Comparing against the earlier value, rather than a fixed value, keeps the test independent of whatever sequence earlier tests left behind. No production code has to change, and only this test file is touched.